The dial scene has no sound readout. When the dial plays its tones, nobody can see what the audio state or the scene's counters are doing. The readout should appear in this scene and show the dial's own counter, not the music room's counters. The dial's speaker should also be marked as a sound-effect source.

The dial scene builds a "Dial Speaker" with an AudioSource and an AudioSwitcher that is driven by the "Dial" counter. The speaker carries no tag, and the scene never builds the sound overlay. The overlay builder elsewhere is also too narrow. It hardcodes the music room's counter names ("Stop Music", "TV On" and the rest) inside a static Describe, so dropping it into this scene as it stands would report counters that mean nothing here.

The overlay already has the right parts, so I would rather widen it than write a second readout for each scene. Its counter list becomes an instance field that defaults to the music room set. Describe stops being static so it can read that field. BuildSoundOverlay takes params string[] counters and keeps the default when the list is empty, so the existing caller with no arguments behaves the same. Here I call it with "Dial". I also tag the speaker "SFX", which the audio handling probably uses to sort effects from music. Whether that tag is defined in the project still needs a look. A test should check two things: the dial scene's overlay lists only "Dial" with its value, and a call with no arguments still lists the music room counters.